The web splice plate design code uses unclear names in several places. The block shear capacity report methods and their capacity descriptors are called "AldaDor" where they mean the block shear limit state. A comment in the capacity registration refers to an "aldador". The logged-load tracking lists and their comments say "PelriMex" where they mean load IDs. A reader cannot tell what these terms mean. Each should be renamed to describe what it is, with no change to design results or report output.

In this file the capacity procedure list is built according to the design code. When m_designCode.DesignCode() is 4 or higher, the LRFD8 branch registers shear yielding, shear rupture and block shear at Location 1 only. Bolt bearing, slip resistance and shear are registered at every location. Older codes register positive- and negative-flexure variants of each check. The block shear entries are ReportBlockShearAldaDorOfSplicePlateLRFD8 and the two AldaDor flexure variants. The comment above the branch talks about checking "each aldador". The names are unclear. Given what these methods report, "LimitState" is the right term.

I am only renaming. The method bodies, the branch condition, and the order of AddCapacity calls stay as they are. The three report methods are declared in another part of the class and are renamed there too, so the references here must match exactly or the build fails. Those methods pass LanguageStrings.CapacityDescriptors values named BlockShearAldaDorOf.... Those enum members become BlockShearLimitStateOf..., so the enum definition and any other code that uses those members probably have to change with it. The integer values must stay the same, because the casts to int probably key localized strings. In the same pass I rename the PelriMex lists to LoadIds. That covers the fields, the constructor's ref parameters and CopyAlreadyLoggedLoadIs. Callers of the WebPlateDesign constructor that pass those ref lists need a look, though positional arguments will not break.

A test should confirm that the set and order of capacities registered for each code and location is unchanged. It should also confirm that the block shear descriptors still resolve to the same report text. A whole-solution build will catch any remaining old names.